The slope editor (MyHighLowTextBar) misbehaves in several ways. Picking "0~6 dB" in the drop-down reports the same slope id as "3~6 dB", so the two cannot be told apart. Clicking BYPASS does not toggle the bypass value. Once the control is on a shown form it keeps redrawing. A 6–9 dB amount set from code selects a slope constant that does not match the drop-down's ids, and the box may be filled too late for the value the selection reports. The control should also expose the same fader type as the gain strip, so both can be driven alike.

The control keeps two views of a slope: an id picked in cob_Slope and an amount in upDowTxt. The SlopeId getter casts cob_Slope.SelectedIndex to SlopeWay1 and maps each entry to an id. Today Way_0To6 maps to SlopeTrans.SLOPE_6DB, the same id the 3-to-6 entry uses. So a user who picks 0~6 dB gets a slope that reads back as 3~6 dB. The slope ids are numbered like the SlopeWay1 entries, and the setter below inverts the getter, so Way_0To6 has to map to SLOPE_6_DB. The default branch still returns the cached _slopeId. A test should read SlopeId after choosing 0~6 and check that the value stays put.

The setter that takes an amount still refers to SlopeMath constants, while the getter and the rest of the control use SlopeTrans. The masked value picks a branch. Zero selects flat and clears the box. Anything above 0 up to 2.5 selects the 2.5 type. 6 to 9 selects the 6-to-9 type. Values such as 4 or 12 change neither the selection nor the box. I keep those ranges and the mask exactly as they are and switch to SlopeTrans. The 6–9 branch becomes SLOPE_9DB, which is the id the drop-down's 6~9 entry yields.

Order matters in those branches. Setting SlopeId changes the combo's selection, and the selection handler probably reads upDowTxt to build the combined value it reports. Right now the type is set first, so the handler sees the old amount. I could suppress the handler while the setter runs, but then ValueChanged would not fire with the new pair. Filling the box first and then selecting the type is simpler and gives listeners the right value. I note this ordering in a comment so nobody swaps it back later.

OnPaint does not call base.OnPaint and only invalidates btn_Bypass. That button is transparent and paints its background through this control's OnPaint, so each paint invalidates the button and causes another paint, without end. I drop the Invalidate call. I keep the choice not to call base.OnPaint and describe it accurately in the comment. After this change, showing the control on a form and pumping messages must return.

For bypass, InitializeComponent wires Click only to btn_Bypass_Click_1. The handler that flips BypassValue is probably btn_Bypass_Click, and it is never attached. I add it next to the existing subscription rather than folding the two handlers together. I still need to check what btn_Bypass_Click_1 does, so the two handlers don't conflict or double-raise BypassButtonClick.

The fader type changes from MyTrackBar to MyNewTrackBar in three places: the field, its construction in InitializeComponent, and the public TkBar property. TkBar is public, so any caller holding it as MyTrackBar needs a look. Tests should cover several things. Choosing Way_0To5 with the box at 4 should raise ValueChanged from the combo and give FcValue equal to SlopeToValue(SLOPE_5DB, 4). Choosing Way_0To6 should yield SLOPE_6_DB and its FcValue. Dragging the bar to the right edge should move the box to TkBar.Maximum, and setting the box should move the bar. Clicking bypass should toggle BypassValue. All of this should run on a shown form without hanging.